The RalteRen driver still logs through the old DeviceFramework logging helpers. Trace messages go through the static TraceLog.WriteTrace with the logger passed in, and severities use the LogLevel enumeration. Across the driver's partial class files we want every log call to go through the logger instance itself, with severities taken from the logger's own record-type enumeration. The old logging namespace imports should no longer be needed. This gives the whole driver one consistent logging style and removes its dependency on the legacy logging helpers. The messages themselves must stay exactly the same.

In this file, TransactionCompletion and ProcessTransactionResult write their progress traces with TraceLog.WriteTrace(Log, "..."). That covers Starting, the SendAuthResponseToTerminal step, the failure message that appends rtAuth, the AuthConfirmEvent wait and the wait finishing, and Finished in the finally blocks. GetTagValue writes its warning with Log.Write(..., LogLevel.Information). These are the only logging touch points I need to handle here. The other partial files of RalteRenApi have the same pattern, sometimes with an explicit LogLevel.All or LogLevel.Verbose on the trace call.

The goal is to move to an instance API on the logger. Trace calls become Log.WriteTrace(message) and severities become Logger.RecordType values. I could keep the static TraceLog helper and just swap enum values, but that keeps the dependency on DeviceFramework.Logging, which is what we want to drop. Calling through Log reads more naturally and lets the usings for DeviceFramework.Logging go. The same applies to the static imports of TraceLog and StackLog in the display file, and to SlimDLLCTypes there, which probably is no longer used.

I keep the message strings byte-for-byte identical, because log consumers may grep for them. For the severity mapping, LogLevel.Information and LogLevel.Info both map to Logger.RecordType.Information. Error and Warning map to their namesakes. The explicit trace levels LogLevel.All and LogLevel.Verbose become Logger.RecordType.Trace. In this file the trace calls pass no level, so they rely on whatever default Log.WriteTrace applies. I should check that this default is the Trace record type, so that these messages don't start appearing at a noisier level than before. The finally-block traces still run on every exit path, including early returns such as the rtAuth failure, and that behaviour does not change.

Other files need the same edit, and any partial file still importing DeviceFramework.Logging needs a look. Every remaining reference to TraceLog, StackLog or LogLevel in the project must be removed or the build will break once the imports go. Since this file's calls will go through Log, it probably needs no import change itself. I also need to confirm that Logger.RecordType is reachable from the RalteRen namespace without a new using.

A test should capture logger output through a fake or recording Logger. During TransactionCompletion and ProcessTransactionResult it should assert that the Starting and Finished traces appear with unchanged text, even when the method returns early. It should also assert that GetTagValue with a non-null errorMessage emits one Information-level record with the "GetTagValue: Warning:" text, and that a null errorMessage emits nothing.